Stopping a port watch from the UI thread that owns the watcher's control can hang the application. This happens when the stop runs while the port has a change waiting to be reported, for example when a button's click handler calls PortCWatchStop. The stop waits for the poll thread to finish, but the poll thread is itself waiting for the UI thread to run the change handler, so neither can go on. A stop called on the owner's thread should return promptly even when a change is pending, and this should hold for all eight ports.

Each port's poll loop reads the port and compares the reading with the stored value. When they differ, it calls Control.Invoke on that port's control with the handler and the new value, and it stores the value only after that call returns. Invoke blocks until the UI thread has run the handler. On the stop side, the code sets the watching flag and then calls Join on the poll thread with no timeout. If the stop runs on the UI thread, that thread is blocked in Join and never pumps the message that Invoke is waiting on. The poll thread never leaves its loop, and the Join never ends. The existing comment beside the Join already names this deadlock. The same Invoke pattern appears in the loops for ports A through H, so every port can hang this way.

I could make the stop pump messages while it waits, or give Join a timeout. Pumping inside a stop invites reentrancy into UI code. A timeout leaves the thread possibly still running and the stop's outcome unclear. The simpler fix is to remove the wait on the poll side: I'll switch each Invoke to BeginInvoke. The change is then queued to the UI thread and the poll loop carries on, sees the flag, and exits, so Join returns. A further benefit is that a slow handler no longer slows the polling; changes are queued instead.

Some meaning shifts with this. portAData is now stored once the change is queued, not after the handler has run. Handlers for changes queued just before a stop may still run after the stop returns, once the UI thread pumps again. Handlers for several quick changes run in order but later than the change itself. BeginInvoke needs the control's handle to exist, just as Invoke did. The field documentation in the class file that says Invoke must be called on a control with a handle has to say BeginInvoke. The comments near the Join and in port A's loop also need rewording. I should probably also check whether anything relied on Invoke's exceptions reaching the poll thread.

The test should create a control with a handle and start watching port C. It then changes the data and calls PortCWatchStop on the owner's thread without pumping messages. It asserts that the stop comes back well inside a long bound. A timer that interrupts the owner's thread keeps a regression from hanging the test run. If the stop did hang, the test still has to finish stopping the watch by pumping, so the thread does not leak into later tests.